The two helpers that convert between the NMEA log-list combo selections and the device's log periods have misleading names. The one that turns a combo index into a period is called as if it returned an index, and its inverse is named the other way round. Its doc comment even has to say "despite its name". This makes the code that builds the SET,DEVICE.LOGLIST command, and the code that reads a log list back, hard to follow. Give both helpers names that say what they return. Keep their behaviour exactly as it is, and keep the tests that call them by name passing.

The log-list command builder produces "SET,DEVICE.LOGLIST," followed by twelve NAME:value pairs joined by "|". There is one pair for each combo, from cbGGA through cbGEVCV. Each value comes from GetFrequencyIndex(combo.SelectedIndex). That helper maps an index from 0 to 11 to a period value. Its own summary admits the name is backwards: it takes an index and returns a period. Index 0, no selection (-1), or an out-of-range index all give 0. On the way back in, the parsing loop splits each log-list entry on ':', parses the number, and stores GetIndexFrequency(period) in the dictionary. That helper turns a period into a combo index. A period that is not in its table gives -1, which leaves the combo with no selection.

Nothing here is broken in behaviour. The problem is purely about naming. Each helper's name describes its input rather than its output, so every call site reads the wrong way. The sensor helpers nearby, GetSensorFrequency and GetSensorIndex, already follow a pattern where the name says what comes back. I want the log helpers to match that. So GetFrequencyIndex becomes GetLogFrequency, and GetIndexFrequency becomes GetLogIndex. The "Log" part keeps them apart from the sensor pair. Simply swapping the two old names would also be accurate, but it would read as confusing in history and would clash with nothing to distinguish log from sensor. A new pair of names is clearer.

I leave the switch bodies alone. The index-to-period table, the default of 0 in GetLogFrequency, and the -1 fallback in GetLogIndex all stay the same. The parameter names in each helper already describe its input, so they can stay. I remove the "Despite its name" wording from the summary, since it no longer applies. I also update the inverse helper's summary so it refers to GetLogFrequency. Within this file, the only callers are the twelve interpolations in the command builder and the one dictionary insert in the parse loop. I should still search the rest of the project for any other reference to the old names.

The tests reach these private methods by reflection, using Ui.Call with the method name as a string. The compiler will not catch a stale name there. Those tests fail only at run time, so they must be renamed in step. The existing assertions are exactly what I want pinned down. GetLogFrequency over indices 0 to 11 should give the periods 0, 50, 100, 200, 500, 1000, 2000, 5000, 10000, 15000, 30000, 60000. GetLogIndex over those same periods should give back 0 to 11. The edge cases should hold too: -1 and 12 each map to a period of 0, and an unknown period such as 7 maps to -1.

One quirk stays in place because it is existing behaviour. Index 0 and "no selection" both produce period 0, so a round trip turns -1 into index 0. The rename does not touch that. The sensor mapping assertions next to these tests should keep passing without change.